Recurring-event conversion breaks or quietly keeps the original times when an iCalendar TZID is an IANA zone name such as "Europe/Berlin" rather than a Windows zone id. Occurrence times should be converted correctly whichever kind of zone id the calendar uses.

This file resolves recurTimeZoneId with TimeZoneInfo.FindSystemTimeZoneById. As the comment says, that throws when the TZID is not a Windows zone id, and the surrounding catch then keeps the original times. So any feed that uses IANA names gets unconverted occurrence start and end times. I mean to resolve the id with TZConvert.GetTimeZoneInfo from TimeZoneConverter, which accepts both Windows and IANA ids and maps between them. I prefer that to a hand-written mapping table, and to widening the catch, because the same FindSystemTimeZoneById call appears in the recurrence, property-generator and time-zone-parser helpers, and each of them needs the same fix and the using directive. The package reference still needs to be added.

I should update the comment, since it still says non-Windows ids throw. TZConvert will probably still throw for ids it doesn't know, so the catch stays. A test should check that an IANA TZID yields converted local occurrence times equal to those from the matching Windows id, and that a garbage TZID still falls back to the original times.